The title-and-quest tests do not cover the event tab. A returning player who opens the event tab on quest select should see the current event's plate, and its ranking button should open the ranking scene showing their own rank. Nothing guards that path against regressions today.

The existing tests in this class take a returning player through title, quest select and camp. None of them touches the event tab. The comment I plan to write says the event's progress arrives with the state answer, because the name entry deletes what the master download set. That means the event plate depends on the state answer rather than on what the master download set, and this is a fragile spot worth pinning down.

I'll reuse the ReturningPlayerToQuestSelect helper and the ClickUntil/StepUntil pattern rather than add new plumbing. The test clicks "ButtonEvent" until the "腕試し" plate shows. It then clicks the instantiated "QuestSelectRankingButton(Clone)" until Application.loadedLevelName is "SceneRanking", with a longer budget of 30, since a scene load is slower. Last, it waits for "あなたの順位" to show. That asserts the full path: the plate appears, the button navigates to the ranking scene, and the player's own rank renders. It catches both missing event data and a broken navigation.